The update tests only ever give the database package a single script, so nothing checks what happens when a package holds several. A real database update often ships more than one SQL file, and all of them must run, in name order, for every tenant database. That must also hold when the first script contains a step marker such as $DLL_4$. The end-to-end update test should cover a package with two scripts and check that both scripts' effects land in each tenant database in the right order.

Today the end-to-end test sets up the package under "Datenbank/Datenbank 2.2.00" with one file, Skripte/1_update.sql. That script inserts 'aus Skript' into urlaubsarten and then runs $DLL_4$. The test then asserts, for both tenant databases t1 and t2, the concatenation of aFenvitoVersion, the urlaubsarten rows ordered by UArtID, and the bereiche tree. Because there is only one script, the path that walks several scripts in a package is never exercised. A mistake in ordering, or a stop after the first file, would go unnoticed.

I want to give Updateserver.Paket a second entry in the same package, Skripte/2_update.sql, that inserts 'danach'. The file name gives a clear intended order: 1_update.sql first, 2_update.sql second. Putting the $DLL_4$ step in the first script and a plain insert in the second also checks that the DLL step does not end or disturb processing of the following file. I'd rather extend the existing scenario than write a new test. The existing one already builds both tenants, runs the update and checks the combined state, so one extra file and a stricter expected string cover it.

The expected urlaubsarten list becomes "aus Skript,danach,GER,ENG" for t1 and "aus Skript,danach,GER" for t2. Rows are ordered by UArtID, so 'danach' must be inserted after 'aus Skript' and before the GER/ENG rows. Whatever creates those language rows probably runs after both scripts, and the assertion pins that down. The version, the bereiche values and the avenue checks stay as they are. The existing check that 1_update.sql exists under db/Datenbank 2.2.00 stays. I'm not adding a matching existence check for 2_update.sql, since the database contents already prove it ran.

The Generator2 unit tests move in the same direction. Their Update helper should take the cleanup script first and then any number of scripts. One test should spread its statements over two scripts, with the second inserting 'dritte' before $EXIT_SCRIPT$. The other calls need reordering to match the new signature.